Editing or deleting a print header or a product does nothing. Only new records reach the database. Calling Save with an edited or destroy status leaves the old row in place. Updates and deletions through Save need to be persisted, and the catalog tests should prove it.

In the print data class, Save picks a SQL string by status, including a DELETE FROM tblprint WHERE IdEmpresa = @IdEmpresa for the destroy case. The execution block is then guarded by a check that the status is New, so update and delete statements are built but never run. The product data class has the same guard on StatusType.NEW. The cause is that one condition: it should skip only unchanged objects. In the print class I am leaving the UnChanged test alone. In the product class I am keying execution on whether a command string was set, and the existing inner UNCHANGED check still stays.

The print header test already saves a new header and reads it back. I am extending it to set statusType to Edited, change WWWW, save, and check that Search returns the new value. Then it sets Destroy, saves, and expects Search to return null. The product test gets the matching edit-then-delete round trip. Search returning null for a missing IdEmpresa is probably already the behaviour, since the product test expects null for a missing id, but I should check that in the print class.